The game-driving test helpers give up too soon. Waits for a condition or a state time out after 10 or 20 seconds, so slow machines fail tests that would otherwise pass. Individual tests end up passing their own longer limits. When a wait does fail, the message gives only the current state's name. It should also say which players are in game and whether a save is in progress, because that is usually what explains the stall.

Right now `Until` and `UntilState<T>` default to 10 seconds and `PressUntil` defaults to 20. Each polls its condition through `Get` until `DateTime.Now` passes the deadline. On a slow or loaded machine, loading levels, flickscreens and cutscenes can take longer than that. One test already passes 40 explicitly to get through the intro. I want a single generous default of 60 seconds for all three helpers. A passing wait still returns as soon as its condition holds, so the longer limit only slows down tests that fail. With one default, the per-test override can go, and the intro test can rely on the default instead of passing its own number.

The `State` property goes into assertion messages, and today it only names the current state, or "none" if the state machine is empty. I'll add the in-game player indexes from `Global.GetInGamePlayerIndexes()` joined with spaces, plus ", saving" when `Global.Saving` is set. I'll keep everything inside one `Get` call so the values come from the same frame. If no players are in game, the join produces an empty string, which is fine.